On a phone whose system language is Russian, the game reads its tuning data under the Russian number format, where the decimal separator is a comma. Values such as figure weights, colour timings and pause percentages are written with a decimal point, so reading them can throw or give wrong numbers. The test setup pins the process to the invariant culture, which hides this. Wanted: the game runs cleanly in Russian with the data read correctly, and the tests check it under a real Russian culture. Also, a language the player picks should survive a restart, like the other saved settings.

Today the project setup in Scene.Install sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to the invariant culture before anything loads. Every float.Parse on XML attributes then works only because of that. In st_figures.Init, ColorParams, XMLStageParams and DuelParams the calls take no culture, so they follow the current one. The Languages test switches LANG to ru_RU but leaves the culture invariant, so it never sees what a Russian device would see: "0.5" parsed with a comma separator either throws a FormatException or gives a wrong value.

I could force the invariant culture inside the game at startup, as the harness does now. But that would also change how the game formats numbers for the player, and it only hides the real dependency. The cleaner fix is to pass CultureInfo.InvariantCulture at each place that parses data stored with a decimal point, and to stop the harness from forcing the culture so the tests meet the same conditions a device does. The int.Parse calls next to these, such as pause_start_count and start_moves, read plain integers, so I leave them alone. Other float.Parse or ToString calls on data elsewhere in the project probably need the same check.

In the Languages test I want to set CurrentCulture to ru-RU together with LANG before the second Play.Start, then check the Russian texts and assert Engine.Exceptions is 0, so a parse failure during loading shows up. The tests share a thread, so the finally block has to restore the saved culture as well as LANG. Otherwise later tests would run under Russian formatting.

For persistence, the Saves test already drives the shop, mode choice and a lost game before quitting. I'll add a "key Alpha1" step at the end of that sequence, which probably selects Russian. After the restart I'll assert that Text("BestLabel") reads "Рекорд", alongside the checks for coins, mode and avatar, and that no exceptions were raised. That covers the language setting being stored and reapplied at startup rather than taken again from the system.